Clicking a clickable game object does not yet open the ring menu. The ring menu should open at the centre of the screen, showing the object's active action buttons. It should grow out of the centre and ignore new requests while it is already open. It should report whether it opened.

WbRingmenu already has an Update that returns early while state is states.OFF, along with the per-button arrays the animation works on: buttonRects, xVelocity and yVelocity. Nothing yet fills these from a WbClickableGameObject. I want one entry point that takes the object, stores it as source, and pulls its buttons from getActionButtons(). It then sizes all three arrays to that count. It puts ringCenter at the screen middle, dividing the width by WbGuiManager's aspectRatioStretchFactor so the centre matches GUI coordinates. Every rect starts as a zero-size rect at the centre, so the opening animation fans the buttons out from there.

If state is not OFF, the call returns false and changes nothing. A second click during opening or closing then cannot replace the arrays mid-animation. Otherwise I reset buttonWithFocus to 0, actionToStart to -1, and the fading values, then set state to OPENING and isOn to true. A test should check three things: a second call while open returns false and keeps the first source, the array lengths match the button count, and all rects start at ringCenter. An object with no buttons probably needs a look in Update.